The desktop client's licence handling no longer matches the activation server's current response contract. The server now reports a smaller, renamed set of refusal reasons, and a response may omit the error field altogether. Activation, background refresh and unbinding still interpret the old set. As a result, a refused activation can show the wrong reason, a withdrawn licence may not be dropped on refresh, and unbinding can refuse local removal when it should allow it. Each path should read the current responses correctly, so users see an accurate reason and the installed licence behaves as expected.

The licence service talks to the server in three places. Activation treats any response with a non-`None` error, or with no licence, as a failure. An "error-less but empty" response is reported as `BindingRejected`. Refresh installs a returned envelope when the error is `None`. It removes the local licence only for a fixed set of "no longer entitled" reasons: `KeyUnknown`, `SubscriptionLapsed`, `Blocked`, `MachineUnknown` and `Revoked`. Unbind allows local removal when the server says `None`, `KeyUnknown`, `MachineUnknown` or `Revoked`. Every comparison assumes `response.Error` is a plain enum value.

The shared response contract has moved on. `ActivationError` now has `UnknownKey`, `Expired`, `NotBound`, `Blocked`, `BadRequest` and `TransferTooSoon`. There is no separate `Revoked` or `MachineUnknown`; "this machine no longer holds a binding" is `NotBound`. The error field is nullable, so an absent error has to mean success. The service has to follow the new shape or it won't compile, but the mapping needs judgement as well as renaming.

I'll treat a missing error as `None` at each comparison with `?? ActivationError.None`. I won't push a default into the DTO, because other code probably reads the raw value, and an explicit null stays visible there. In activation, an empty success becomes `BadRequest`, the closest remaining meaning of "the server gave us nothing usable". Otherwise I pass the error through with `.Value`, which the coalesced check guarantees is non-null. In refresh, the `is` pattern already rejects null, so it only needs the new names. The revoke set becomes `UnknownKey`, `Expired`, `Blocked` and `NotBound`, so `NotBound` takes over what `MachineUnknown` and `Revoked` used to cover. `Remove(current.KeyId, response.Error)` only runs inside that pattern, so it never stores a null refusal.

Unbind needs more care. The old list had `Revoked` but not `Blocked`. With `Revoked` gone, the nearest "server no longer holds this binding" reason is `Blocked`, alongside `UnknownKey` and `NotBound`. `Expired` stays outside the list, so an expired key still keeps the local licence on unbind. That matches the earlier treatment of `SubscriptionLapsed`. Anything else, including `BadRequest` and `TransferTooSoon`, still returns false.

Beyond the logic, the doc comments point at `TransferCoolingDown` and `Revoked`, and they must cite `TransferTooSoon` and `Blocked` or the cref breaks. The `AthleticsManager.Core.Entities` using is unused here and can go. Refusal reasons are probably shown through resource keys built from the enum name (`Texts.Enum` looks up `{Type}_{Value}`). The `ActivationError_*` strings likely need renaming too, or the UI will fall back to raw identifiers. That still needs a look.

Tests should cover several cases:
- Activation with a null error and a licence succeeds.
- Activation with a null error and no licence fails as `BadRequest`.
- A server error passes through unchanged.
- Refresh removes the licence for each of the four revoke reasons and keeps it for the others, such as `BadRequest`.
- Refresh installs the envelope when the error is null.
- Unbind removes locally for null, `None`, `UnknownKey`, `NotBound` and `Blocked`, and returns false for `Expired`.